When the pointer moves over the distribution chart, the status bar always shows a level and count. It does so even off the bars, for example over the axis or in an empty bin, where it reads as a zero count. Off the bars, no level should show. Only a bin that actually holds points should be reported.

The mouse-move handler takes the last histogram in histograms and rounds e.Position.X / BinWidth to get a bin index. It then always calls MessageHandler(true, …) with that bin's level and count. Its only input is the rounded index, so over the axis or between bars it still reports a bin, probably one with a zero count. The first argument to MessageHandler already controls whether the status label is visible. The simplest fix is to pass histogram[index] > 0 there instead of true, which hides the label for any empty bin. I'll also update the class summary to say that off the bars, in a bin without points, no level shows.

I could add a separate bounds check on the position, but the count test probably covers the off-chart cases too. I still need to confirm that the histogram indexer copes with indices outside its range. The test should hover the fullest bar and expect a visible label with its level and count. It should then move to the left of the plot area, over the axis, and assert that the label is hidden.